Reading audio or other data through getBytes from C# does not work. The buffer parameter is a string, so native code cannot fill a caller-supplied buffer, and C# subclasses that override getBytes cannot hand raw bytes back to native callers. Callers need getBytes to work as a real byte buffer in both directions, so binary data such as audio arrives unmangled.

Right now getBytes takes its buffer as a string, both on SCIData and in the director plumbing of SCIAudioDataSwigBase and SCIDataSwigBase. A .NET string is immutable and is marshalled as text. Whatever native code writes into that buffer never reaches the caller, and binary data gets treated as characters. The native contract, as the SCIData doc comment should say, is that native code copies data starting at cbOffset into pszBuffer, up to cbBuffer bytes. That makes the buffer an out buffer of raw bytes, so the managed type has to be byte[]. A StringBuilder would also be writable, but it still means text marshalling and encoding. That is wrong for audio samples.

The director path is the subtle part. SwigDelegate..._3 needs [In, Out] and an LPArray MarshalAs with SizeParamIndex = 2, so the marshaller knows the array length comes from cbBuffer and copies changes back out. swigMethodTypes3 must list typeof(byte[]). Otherwise the reflection lookup no longer matches the overridden getBytes and the director callback silently stops being used. SwigDirectorgetBytes and the public virtual getBytes both have to change to byte[]. The sclibPINVOKE.SCIData_getBytes declaration probably needs the same array marshalling, and I still need to check that. A test should override getBytes in a C# subclass, fill the bytes, and check that native code sees them. It should also check that the base getBytes fills a managed array at the right offset and returns the count.